The conversion helper that the grid lookup handlers call for Station and Locality cells is now reached as GeneralClass.SwilConvert rather than BrironexConvert. Every handler that still calls the old name has to move over, this one included. Otherwise the forms won't build or won't stay consistent, and picking a station or locality in the grid has to keep writing the right foreign keys.

This handler works on the current drBank row. When the Station or Locality column updates, it turns the cell text into a string through GeneralClass.BrironexConvert.ToString. If the text isn't empty, it sets FKStationID or FKLocalityID to the PKID from the first table of the dropdown's DataSet, at ddStation.Row or ddLocality.Row, using BrironexConvert.ToInt64. The helper is being referred to as SwilConvert across the solution. The other account, payroll and common UI handlers are all switching over in the same pass, some through the GeneralClass qualifier and some unqualified. I'm keeping the GeneralClass-qualified form here because this file already uses it.

It's purely a rename, so I'm leaving the logic as it is: the same empty-string test, the same row-position lookup that depends on the dropdown still sitting on the entry just picked, and the same else branches. Changing to a lookup by name would be a behaviour change and doesn't belong in this sweep. I still need to search the project for any remaining BrironexConvert references, since more files change than the handful I've touched. A quick check should confirm that choosing a station or locality still stores its PKID, and that the else branch for a blank cell behaves exactly as it did before.